Several UI test classes each carry their own private copies of the same small helpers. These answer the Calculator and casheir_calculator dialogs, click a run-time button by its text, click a grid cell the way a user does, and read a key from the program's config file. In BillTests, grid clicks go through its own row-only click helper, and that helper does not move the current cell the way the cell-click helpers in the other suites do. The copies drift apart. I want these helpers defined once and shared by every suite, so all tests click and answer dialogs the same way.

Right now BillTests has private shared Keypad and Money helpers. Keypad answers the next Calculator through BeginInvoke and can take an optional wrong first value, which the dialog's own check refuses before the real value goes in. Money answers casheir_calculator. BillTests also has ClickRow, which uses reflection to call DataGridView's non-public OnCellClick with column 0 and the given row. It never sets CurrentCell. DeliveryTests has its own Keypad without the wrong-first option, its own Money, ClickText and ClickCell. MemberTests has ClickCell and ConfigValue, and OrderTests has ClickText. The copies have already diverged.

The shared Modal module is where the grid helper RowOf already lives, so I am putting Keypad, Money, ClickText and ClickCell there as public members. The Pos module gets ConfigValue. For Keypad I'm keeping the BillTests form, with BeginInvoke and the optional wrongFirst parameter. That form is a superset of the DeliveryTests one. A Delivery caller that passes only a value now gets the BeginInvoke path instead of a direct set-and-click, and that should behave the same for a modal answered from OnDialog, though it is worth watching. ClickCell keeps the richer form: it sets CurrentCell to the row and column first and then raises OnCellClick. That is closer to a real click, because form code often reads CurrentRow or CurrentCell in its CellClick handler.

In BillTests I'm dropping the three private helpers and changing every ClickRow call to ClickCell with column 0. That covers the dgvSpec deposit grid at rows 1 and 0, the dgvAllist lookup at row 0, and the dgvmember2 member list at the index of the C99001 row. Keypad and Money calls keep their names, so they should resolve to the module members without edits, provided nothing else in the test project defines a conflicting name. One edge case: ClickCell now assigns CurrentCell, and that fails if column 0 of the grid is hidden. I need to confirm those grids have a visible first column. The CurrentCell change can also fire SelectionChanged or CurrentCellChanged handlers that ClickRow never triggered, so the assertions after each click should be re-checked.

The other suites need matching edits. DeliveryTests, MemberTests and OrderTests lose their private copies. MemberTests' ConfigValue read the attribute through XmlElement.GetAttribute, while the shared one reads Attributes("value").Value. That throws on a missing attribute instead of returning empty, which for a key UpdateAppSettings writes seems acceptable. Alongside this, DeliveryTests and OrderTests stop closing open forms in their start routines, and DeliveryTests loses its Finish. So cleanup between tests probably moves into a common place, and that needs checking.

I prefer a shared module over a common test base class. The helpers have no state, and Modal already works as the home for this kind of thing. A base class would also tangle with MemberTests, which keeps per-instance state such as failures and modalWork.

For verification, the existing tests are the check. The deposit test must still load สมหญิง into t_name after clicking row 1. The brand lookup must still fill txtBrand with Black Label. The member pick must still put บริษัท ทดสอบ จำกัด into txtName. Those three results show that ClickCell drives the same handlers ClickRow did. The Delivery and Order suites should pass unchanged with the shared Keypad, Money and ClickText.